In the friend-code input validator, the character-insertion logic uses cryptic short local names: n for the candidate text and words for the number of matching dictionary entries. This makes the suggestion logic hard to follow and easy to misread. These should read as what they hold, with no change in what the validator accepts or suggests.

The validator builds a candidate string by inserting the typed character at pos. It walks that candidate, and while dash is at most 2 it collects the current letter-only group into acc. When autoSuggest is on, it scans friendCodeWords for entries whose prefix of length al equals acc. With exactly one match it appends the rest of that word plus a dash. Otherwise it falls back to assigning the candidate to text. The candidate is called n and the match tally is called words. "words" reads like a collection of words rather than a count, and n reads like a number. I'll rename them to newText and matchCount. Nearby code is being tidied the same way (for example av and t in the bowling game), so this stays consistent with that cleanup.

This is a pure rename. The comparisons, the pos increment, the al decrement and both fallback assignments stay exactly as they are. I'm deliberately leaving acc, s, al and p alone to keep the change small. The comments already explain their roles. Any test should confirm identical behaviour: a unique prefix completes the word and adds a dash, while an ambiguous or unmatched prefix leaves text as the plain insertion. Compiling is the main check, since no call sites outside the method can reference these locals.